The Android renderer code in the guest mobile app has accumulated small readability problems. There is an unused alias import for the Xamarin.Forms view, a parameter named `e` that is really a collection view rather than event args, a clumsy cast that checks a child's type and then casts it again, and local names like "testLabel" and "oldBackgroundDrawable" that suggest test or legacy code. Clean these up so that names describe what they hold and dead code goes away, without changing runtime behaviour.

In the collection view renderer, the alias `VContainer` for `Xamarin.Forms.View` looks unused. The other aliases are `AView`, `VView` and `Platform`, so I'll confirm with a build that nothing in the file refers to `VContainer` and then drop it. Where the renderer works out its controls, it gets the first child of the horizontal scroll view with an `is` check followed by a second `GetChildAt(0)` and an `as` cast. Using `GetChildAt(0) as LinearLayout` after the null-conditional gives the same result: it is null when the scroll view is null or when the child is not a `LinearLayout`. It also reads the child only once. I'm renaming `horizontalLayout` to `horizontalScrollView` because it is not a layout.

`UnsubscribeEvents(VView e)` reads like an event handler signature, which is misleading. Renaming the parameter to `collectionView` makes the unhooking of `PropertyChanged`, `PropertyChanging`, `SizeChanged` and the `RefreshCommand.CanExecuteChanged` handler easier to follow. The logic stays exactly as it is, including the `PullToRefresh` and null-command guards and the `GetControl` call that is used to detach `GridView_ItemClick`.

The same kind of cleanup applies in the other renderers. In the navigation-style renderer, `OnLayout` creates a `testLabel` that is never used, so it goes. In the typeface helper, a Label is still needed to read the default `FontFamily`, so there it becomes `defaultLabel`. In the button renderer, `oldBackgroundDrawable` is the new background being applied when the border width is zero or less, so it becomes `backgroundDrawable`. None of this should change behaviour. A compile is the main check, and then a quick manual pass over horizontal collection views, pull-to-refresh, toolbar fonts and rounded buttons.